When a test resets the engine, the player prefs can be cleared. If the game server process is already running, Start then reads "niku_game_server_url" back from the prefs and returns an empty or stale value. Tests need Start to return the running server's URL every time and leave it in the prefs.

Right now Start launches the server only when no live process exists, and it writes "niku_game_server_url" into PlayerPrefs only during that launch. When the process is still alive, it returns PlayerPrefs.GetString for that key. So the prefs double as the only store of the URL. A test's engine reset can wipe the prefs while the server keeps running, and the next Start call then returns an empty string.

I'll keep the URL in a static field and split the launch work into its own helper that returns the URL. Start calls the helper when the process is null or has exited, then writes the field to the prefs on every call and returns it. Simply re-reading the prefs can't be fixed in place, because the value is already gone. The GAME_SERVER_PORT parsing and the read of the first stdout line stay as they are. A test should clear the prefs between two Start calls and check that both calls return the same URL and that it is present in the prefs afterwards.